The village has a mission (achievement) screen, but claiming mission rewards has no coverage, and the server-side rules around it are not trustworthy. A player should be paid for a daily mission only once it is done and only once. The all-clear bonus should be claimable only after every daily mission is claimed, and also only once. Asking for a reward for an unfinished mission, or asking a second time, should show a clear popup and leave the account untouched. This matters because double payouts or rewards for unfinished work directly inflate gold and jalsanix.

Today the village tests cover things like the tutorial flow, but nothing drives the assignment screen. That screen is opened from Achievebtn, which shows a "New" badge. It has a daily tab, per-mission reward buttons, a cover over claimed entries and a RewardClearAllBtn. I want the server to be the authority. Completion is checked against the player's progress, a claim is recorded so a repeat is refused, and the all-clear button is only enabled once the daily list is fully claimed. The client-side enabled state alone is not enough, because a client can call Managers.I.Web.SendRewardAchievement directly. So the second test bypasses the UI and hits the request path for an unfinished mission (1002), then for 1001 twice.

The mission definitions live in AchievementData, which the server caches like the other data tables. The fixture's Boot therefore has to delete it alongside MobData, TutorialData and the rest. Otherwise a stale table could leak between boots. Each test uses a fresh player (Mis1, Mis2), so claim state from one cannot mask the other.

The tests should pin several things. Mission 1001's description reads "Log in 1 time today.", so a new player has it completed on login. Claiming it yields exactly 500 gold on both the client's UserInfo and the stored Account. The cover appears, and the all-clear button flips from disabled to enabled only after that claim. The all-clear bonus gives 10 jalsanix and does not disturb gold. For the error paths, the popup text must be exactly "This mission is not done yet." and "This reward was already taken." The account gold must stay at 500 after the repeated claim, which proves nothing was paid twice. One thing still needs a look: whether the all-clear is rejected on a second press server-side. The first test checks that it paid once, but not a repeat request.